The configuration form no longer compiles. The host-type check for the baseplate still compares against the old FrameHostTypes value, but the frame host type now lives in the data classes. The config persistence helper also renamed its parameters, so the named arguments in the add and rename paths no longer match. The wall baseplate and the saving of renamed or newly added configurations should behave as before with the current API.

This form decides the baseplate layout by checking whether GLOBAL_STATE.FRAME_HOST_TYPE is a wall. It compares against FrameHostTypes.WALL, but the host-type enum now lives under Classes.DataClasses as FrameHostType, and the wall member is WallFrame. The part-configuration tab view model is being moved to the same enum, so I use the fully qualified Classes.DataClasses.FrameHostType.WallFrame here too.

The second break is in WPF.PersistConfig. Its parameter names are now isPredefinedConfig and GUID, not isPredefined and guid. The call sites use named arguments, so they fail to compile until I update them. That covers both overloads in the save-as path, the one with fcii and the one without, and the rename path that passes fcii.IsPedefinedConfig and the literal "X". The values themselves stay exactly as they are: a new configuration is never predefined, and a rename keeps the source's predefined flag.

I leave the logic alone, including the rename order: directory rename, delete, persist, then set DefaultConfig and refresh. After that I still need to search the rest of the project for any remaining FrameHostTypes.WALL or old named arguments. A test should check three things. A wall host still gets the baseplate branch. A save-as persists a non-predefined configuration under the new name. A rename keeps the predefined flag and makes the new name the default.